The IUser_SizeColor implementation of I_SizeColor_Change leaves Set_FZ_ColumnName empty, so the caller (005) never learns which column names this class's colour, size and quantity tables use. The 005 size/colour logic should receive the correct column names for this type, while FZ_Type stays as passed.

Today Set_FZ_ColumnName in IUser_SizeColor does nothing. Every ref parameter keeps whatever value the caller passed in, and the doc comment says this on purpose. The colour list for this class exposes "ColorID, Name ColorName", the size list exposes "SizeID, Name SizeName", and the size rows carry Qty. So 005 probably ends up looking for columns that do not match these tables unless its defaults happen to agree. The fix is to assign the five names explicitly: ColorID, ColorName, SizeID, SizeName and Qty. FZ_Type stays untouched, so the caller's type still wins.

I fill the values in here rather than leaning on the caller's defaults. Each implementation knows its own table shape, and that is what the interface method is for. I also rewrite the comment so it describes the new behaviour. The aliases in the colour and size queries still need a look to confirm they match these names exactly. A test should call the method with junk values and check that the five names come back as set and that FZ_Type is unchanged.